When the background work run by this worker class throws, subscribers to RunWorkerCompleted still get the event and IsBusy is cleared, but they cannot tell that anything failed. The event arguments always carry no error. Callers need to know when the work failed and see the exception, so they can report it or react, as they can with a standard BackgroundWorker.

Right now the worker thread calls OnDoWork(param) inside a try with a finally that calls OnRunWorkerCompleted(). That method stops the worker thread's dispatcher. It then marshals to raise RunWorkerCompleted with new RunWorkerCompletedEventArgs(null, null, false). The try has no catch, so an exception from OnDoWork is never captured. It is not handed to the handler, which is exactly what the comment above the thread says. The finally still runs, so completion is signalled, but the failure is lost to subscribers. The exception probably also escapes the thread afterwards, which would bring the process down.

I'll catch Exception inside the thread lambda and store it in a local. Completion stays in finally, and I'll pass that local to OnRunWorkerCompleted, which takes a new Exception parameter and puts it in the Error slot of the event args. Adding only a catch that raises completion would mean raising it in two places. Keeping the single finally path avoids that and keeps IsBusy handling as it is. Since OnRunWorkerCompleted is protected, any subclass that calls it needs a look. The comment about exceptions needs updating too. A test should make the work throw and assert that the handler's e.Error is that same exception. It should also check that a normal run gives a null Error.